Some local names in the converter's command-line code and in the subtitle model don't say what they hold. A lambda parameter is abbreviated, and there is a generic encoding flag that only tracks the source encoding. In the subtitle class, a flag that marks the frame rate as unverified has an unrelated name. Rename these to match their meaning so the code is easier to follow. Behaviour must not change.

In ConverterCli, the filter passed to ProcessMovies uses `subt` as its lambda parameter. When parsing arguments, a local called `encodingSet` records whether `-se` was given, so that `-SourceEncoding` is ignored in that case. The name suggests it covers encodings in general. It only concerns the source encoding, and it sits right after the destination encoding handling, which makes the ambiguity real. I'll rename it `sourceEncodingSet` and spell out `subtitle` in the lambda. The conditions stay exactly as they are: `-se` still wins over `-SourceEncoding`.

The subtitle model has the same kind of problem. Its private `addedSort` field starts true, is read only by FpsFailed, where it affects the result only for MicroDvd subtitles, and is written by the setter. Its doc comment already describes it as an unverified-fps marker, so `fpsUnverified` is the honest name. These are all private or local renames, so no callers outside these members should be affected. Existing tests on the precedence of `-se` over `-SourceEncoding`, and on FpsFailed for MicroDvd versus other types, should pass unchanged. That is the check worth running.